In the quest event reporting code, the local variable that holds the event identifier is named `text` in two places. That name says nothing about what the string is. Anyone reading the code has to trace back to `PrimeEvent[_planetId]` or `EventIds[i]` to learn that it is a Play Games event id. The variable should have a descriptive name, and behaviour should stay exactly the same.

Two methods use a local string named `text`. The first looks up `PrimeEvent[_planetId]`. If the user is authenticated and `IsQuestActive` holds, it increments that event on `PlayGamesPlatform.Instance.Events`. Otherwise it records progress locally with `AddQuestCompletion`. The second loops over `EventIds`. When the stored `QuestCompletion` dictionary contains an id, it sends the stored amount as a uint and then calls `RemoveQuestCompletion`. In both methods the string is an event identifier, yet `text` hides that. It reads like arbitrary display text, and it sits next to vaguer names such as `num`. Renaming it to `eventId` makes each Play Games call and each persistent-data call read clearly.

This is a pure local rename in both scopes, so no callers or other files need to change. I'm keeping it narrow on purpose. I'm leaving `num` and the existing comments alone, including the note that a negative `_value` wraps when cast to uint. Folding logic fixes into the rename would blur an otherwise trivial review. Each variable is block-scoped, and the rename could collide with an existing name in those scopes, so I'll check there is no clash. Existing behaviour is the test: quest increments and the stored-progress flush should act exactly as before. A build with no new warnings is enough to confirm that.